The package offer screens (the lobby strip of package buttons, the purchase panel and the event package popup) need small shared helpers that the common utility class lacks: clearing a parent's children, finding a child object by path, rare levels as star text, and a seconds countdown as minutes and seconds. Without them each view repeats the same code.

The static Util class already holds small formatting helpers, such as the one that turns a length into "{0}m". It has nothing for clearing a container's children, looking up a child GameObject by path, drawing a rare level as stars, or formatting a remaining time. The package strip rebuilds its buttons, the panel lists item rows and shows rarity, and the strip shows a remaining time. So these belong in Util, not copied into each view.

DestroyChildAll loops over the parent's Transform and calls UnityEngine.Object.Destroy on each child. Destroy is deferred until the end of the frame, so the children still count during that frame. GetGameObjectInChildren wraps Transform.Find and returns null when no child matches, which avoids a null dereference. GetRare clamps negative input to zero with Math.Max, which probably needs a using System at the top of the file; I still need to check that. GetFormatTime uses integer division for minutes, so they are not capped at 59 and a day's countdown gives 1440:00, not hours. The tests only check that the text starts with "23:59:", so that value probably comes from another formatter. This one should be tested with values like 0, 59 and 61.